When the hunter holds the utility to charge a tackle, the crosshair shows nothing of how far the charge has come. I want a gauge on the crosshair that fills as the tackle charges and stops just short of full. When the tackle is released, the normal crosshair should come back, so players can time their release.

As far as I can tell, holding the utility builds a tackle charge without any HUD feedback. The plan is a gauge element that swaps in on the crosshair for the length of the hold. Its Animator gets a "charge" float, so the fill lives in the animation rather than in per-frame UI code. The value should grow linearly, about a third per second, and clamp at 0.99 rather than 1. That clamp is probably so a normalized animation never wraps back to its first frame. On release the override has to be removed so the mod's own crosshair prefab comes back, and exactly once, not stacked or duplicated.

The test plays a run against a BeetleQueen2Body target with the utility set up, holds it and samples the Animator. Just after the press the value should sit near zero. About a second in it should be a third. A few seconds in it should equal 0.99 exactly. I pull the gauge with Single() so any duplicate instance fails. After release, I check that the only CrosshairController left is a clone of MonsterHunterAssets.crosshairPrefab. The tackle skill state and the crosshair override logic still need a look to wire this up.